Every place that subscribes to or unsubscribes from a global event has to cast its GlobalEventDef value to int by hand, as the lottery winner-details panel does. This clutters the call sites and gives up the compiler check that a real event definition is passed. Subscribing and unsubscribing should accept the event definition directly, with the same dispatch behaviour as today.

Right now SendDetailProto sends the request, then unsubscribes and resubscribes ReceiveDetailData under (int)GlobalEventDef.EVENT_CMD_LOTTERY_WINNERPEOP_GAME40 so that repeated requests leave only one registration. OnDestroy removes the handler with the same cast. The cast is needed only because GlobalEventNotify keys its SubscribeEvent and UnSubscribeEvent on an int. Any integer fits that parameter, so nothing stops an unrelated number from being passed. I want GlobalEventNotify to take GlobalEventDef directly. I'd rather not keep casting and just trust callers. Once the enum type is part of the method signature, the compiler does the checking.

Inside GlobalEventNotify, the enum still has to map to the same int key that dispatch uses. ReceiveDetailData keeps its Int32 iEventID parameter, and the handler delegate type is unchanged. Every caller I know of, including the game record pages, the slot room, the profile page and the history pages, should drop the cast the same way. I still need to check whether anything passes a raw int that has to keep working.

A test should subscribe with the enum, raise the event by its numeric id, and see the handler run exactly once. It should also show that calling SendDetailProto twice still gives a single registration, and that unsubscribing with the enum removes the handler.